ITRANS to Devanagari gets vocalic R wrong. In words like hRRidaya, sRRiShTi, vRRikSha and kRRipA, and in a word-initial RRi or R^i as in RRiShi, it should give the vowel sign or the independent ऋ, not the consonant ऱ. Converting Devanagari to ITRANS and back should also return the same text.

The converter replaces consonants in the order of its Consonants table. "R"→ऱ and "L"→ळ sit in the middle of that table, ahead of l, v, sh, Sh, s and h. A vocalic key such as RRi or R^i therefore probably gets eaten as the consonant ऱ before the vowel logic ever sees it. I move R and L to the very end of the table so every other consonant goes first. I still need to check how the consonant loop picks up a following vowel sign, to confirm that mid-word RRi now becomes the matra. Reordering alone does not cover a word-initial RRi, because nothing comes before it to carry a sign.

So after the Nukta pass I add a step for each Vowels key that starts with R or L. A regex replaces the key with its independent form when it sits at the start of the text or after a non-Latin character. The key goes through Regex.Escape because R^i contains ^. One edge case is that a Devanagari character already produced by the Nukta pass also counts as a boundary, which I should keep in mind. The test should cover RRi after h, s, v and k, a word-initial RRi and R^i, and a round trip through both directions.